The options dialog still reaches the shared modules through short, meaningless names such as L0.C11, L0.E11, N0.F13 and N0.K13. The rest of the application now uses the descriptive shared members, and the login and execute windows have already moved to them, so this form has to follow or the project will not build. The dialog should behave exactly as before. It should load the current settings, write them back when OK is pressed, save the options file, report errors the same way and open the same help page. The form should also become readable, and a UI test should be able to drive it.

Today frmOption's constructor turns on cmdOK only when L0.C11(False) returns True. It then fills the controls from N0 fields. Decimal places come from F13, converted to Integer. The Oracle bug checkbox comes from I13, and the two fonts come from G13 and H13, with each font shown as its name and point size. The output buffer comes from K13 and the save-source checkbox from L13. cmdOK_Click writes those same fields back. It then loads the options file named by N0.D13, or creates a fresh document when that file is missing, and appends the elements in the Finally block. It saves the file and sends any exception to L0.E11. The help handler passes "option.html" to L0.G11.

I'm making this change because the shared modules now expose their members under readable names on Common and AppGlobals, and the other forms already call those. frmLogin sets Common.Conn, Common.Cmd and Common.ServerVersion, and it calls Common.CheckLicense. frmExecute uses Common.ResManager and Common.Conn. Any reference left in this form to the old L0 and N0 members stops it compiling, so I have to map each one. L0.C11 becomes Common.CheckLicense, L0.E11 becomes Common.ShowError and L0.G11 becomes Common.ShowHelp. N0.D13 becomes AppGlobals.OptionFileName, F13 becomes VersionText, G13 PrimaryFont, H13 SecondaryFont, I13 EnableOption1, K13 IntervalMilliseconds and L13 EnableOption3.

Some target names read oddly next to their use. VersionText holds the decimal-place count, and IntervalMilliseconds holds the DBMS_OUTPUT buffer size. Why they carry those names is unclear. I could rename them here to match what the form stores, but these are shared members that other files read. Renaming them from this form would spread the change well beyond the options dialog. So I only swap the references and keep every conversion exactly as it is. That means CType to Integer for the NumericUpDown, CType to String for DecimalPlaces, and the double CType for the buffer value. The Japanese comments next to each assignment explain what each setting is, so I leave them alone.

The order of operations must not change. The globals are assigned before the file is touched, so a failed save still leaves the session's settings in place. The Finally block still runs after either load branch. The font-equality checks after the Try block still compare AppGlobals.PrimaryFont and SecondaryFont with the fields. The XML element names are part of the options file format and stay as they are, including OutputBuffer and DecimalPlaces. In the doc comment on cmdOK_Click I update the mention of the error handler to Common.ShowError, so it names the method the code calls.

One edge case still applies. The NumericUpDown throws if the stored decimal-place value falls outside its designer range of 0 to 6. A malformed options file would therefore surface in the constructor exactly as before. I'm not changing that. I also need to check that no other file still refers to L0 or N0 members. Any that do should be moved to the same new names in the same change, so the build stays consistent.

For tests, the new Ui helper can wait for frmOption to become the top window and act on it. A test should open the dialog, check that the controls show the current AppGlobals values, change a few of them and click OK. It should then assert that AppGlobals holds the new values and that the file at AppGlobals.OptionFileName contains the expected elements and text, with the save-source flag written as "True" or "False". A second case should start with no options file, to cover the missing-file branch. Any message box from Common.ShowError should be answered automatically, so the test never hangs waiting for a person.